The enemy spawning code is hard to read because several names say something other than what they mean. In the random edge-spawn picker, the flag called "Above" actually puts a spawn past the far Y edge and "Below" puts it past the far X edge. The spawn helpers take an int parameter named after the random helper it hides. The fireworks wave flags are numbered rather than named, and the wave-splitting count has an opaque name. I want the names to match what the code does, with spawn behaviour left exactly as it is, so later balance work doesn't go wrong.

The random edge picker rolls Rand(3) for a value from 0 to 3 and sets two booleans plus Vert. When Vert is set, X spans from -250 to the map width plus 250. If the flag named Above is true, Y is SpawnAreaFactor.Y plus Rand(Randomness), which is past the far Y edge and probably the bottom of the screen. Otherwise Y is negative. When Vert is not set, the flag named Below chooses between SpawnAreaFactor.X plus jitter and a negative X, which means right edge or left edge. So "Below" actually means right, and "Above" probably means bottom. I'll rename them At_Right and At_Bottom. I'll leave the switch cases and the assignments exactly as they are, so the mapping from roll to edge doesn't change.

Spawn_Fighters, Spawn_Bombers, Spawn_Kamikazes, Spawn_Cruisers and Spawn_Carriers each take an int parameter called Rand. That name hides the class's Rand(int) helper, so inside those bodies the helper can't be called by its usual name. Each body also reads "Rand == 0 ? 200 : Rand", which looks like a method call compared against zero. Spawn_Raiders names the same idea CurRand. I'll call all of these Randomness, which matches the parameter name Get_Random_Spawn_Area already uses, and I'll keep the zero-means-200 fallback the same. Spawn_Raiders still adds Seconds / 2 to this value, and to Min and Max, before using it. Because the parameters are passed by position, the call sites don't need to change. Renaming the helper method instead would mean touching every call in the file, so renaming the parameters is the smaller step.

In the fireworks objective, CallAttack, CallAttack2 and CallAttack3 stand for fighters, bombers and raiders. The only hint is the trailing comments on the ifs. Naming them CallFighters, CallBombers and CallRaiders makes the easy, normal and hard modulo tables readable at a glance: 6/15/12, 4/9/7 and 3/7/5 for fighters, bombers and raiders. I have to keep each modulo attached to the same wave. The gates of under 100, under 80 and under 60 remaining must also stay with fighters, raiders and bombers respectively. Swapping any of these would quietly change difficulty. The CallAttack in the earlier wave method is a different local in a different scope, so I'll leave it alone. There, Rlocal becomes Groups, and I'll update its comment to match.

The Spawn_Raiders_Vector field has an explicit default(Vector2) initializer. That is redundant because a struct field is zero-initialized anyway, so I'll drop it. Nothing else depends on it being written out.

This is a rename-only cleanup. Every new name is local to a method or a parameter, except for the field initializer, so nothing outside the file should be affected. The one risk is a stray old name inside a body. With the Rand parameter gone, any leftover "Rand" in those methods would now bind to the helper method, and the comparison with zero would fail to compile. So the compiler should catch a missed reference rather than let it through.

Tests should check that behaviour is unchanged. With a seeded Rand, each roll value should map to the same edge: 0 gives the left edge, 1 the right, 2 the top, and 3 the bottom. A Randomness of 0 should still scatter by 200. Raider randomness, Min and Max should still grow by Seconds / 2. The fireworks flags should fire on the same remaining-time values for each difficulty. The group count should be 1 before 50 seconds, and the fighter split should stay the same for each group count.